Several tests make the ball die by steering it up, left, down and then right across its own mark. Today a sea enemy can hit the ball first, so how the run ends depends on where the enemies happen to be. The deaths in these tests should be predictable, and each test should set up its own cloud-save folder the same way. That way the assertions on ads, lives and scores hold on every run.

Right now the ServiceTests ad-score test spells out the move sequence as literal key and wait commands, and so do TaskTests, GlobalTests and EndlessTests. LivesTests has its own private RunIntoOwnMark with the same sequence. None of them handle the sea enemies, so one may reach the ball before it crosses its mark, and the run then ends on something other than what the test means to check. The fix belongs in one shared place. I'll put Game.RunIntoOwnMark on Game: it moves every "Sea_enemy" to a far corner and then plays the sequence. Every caller then uses it, and some append their own trailing "key Escape" or wait. Patching each copy would leave five versions that could drift apart.

The cloud test builds a temp folder by hand and sets CLOUD_SAVES. A Game.UseCloudFolder helper will do the same and also create the directory, and the new ScoreRulesTests can use it too. The try/finally stays around this test's body. A test should pin down that the ad score is 1 after a self-crossing death.